In the Torrenia setup dialog, unchecking the base parameters option has no effect. The import still creates base parameters (subsystems, scenarios, tariffs), because whether they are created depends on whether the dialog was opened in sync mode, not on the checkbox. A user who wants to import only the irrigation units from a Torrenia archive cannot do that. The checkbox should decide whether base parameters are created, and that behaviour needs a test.

Today the dialog's start handler calls TorreniaHandler.DeployTorreniaDatabase with !_showAsSync as the second argument. A comment beside the call even notes that this argument follows the dialog mode rather than kryptonCheckBoxBaseParameters. The other options (files, irrigation units, delete existing) already come from their checkboxes, so this one argument is the odd one out. Outside sync mode, base parameters are always created whatever the user picks. The fix is to pass kryptonCheckBoxBaseParameters.Checked there and drop the stale comment. I am not changing how _showAsSync sets up the dialog. If sync mode also set the checkbox's default or visibility, that default would now be what counts, so I should check how the dialog sets the checkbox up when it opens in sync mode.

For the test I build a zip whose only content is an empty LigacaoBlocoRegaWaterConsumer.dat. I open DlgSetupTorrenia, point kryptonTextBox1 at the zip, and uncheck base parameters and files. Then I click kryptonButton1 and pump Application.DoEvents until the button is enabled again, with a one-minute cap so a hang fails the test instead of blocking it.

The test should pin down two things. The log in kryptonRichTextBox1 must not contain "Creating Parameters", and the SubSystem count read through HydraulicStructuresDAL must be the same before and after. The count check proves no subsystem was written, even if the log wording changes. Afterwards I clean up the temp folder and the zip.